The bank DTO's constructor is being changed so that callers must now pass an argument when they create one. The bank maintenance form in the accounting presentation layer still creates blank bank records the old way. That breaks the build. The form should compile again and behave exactly as it does today: blank records start out empty, and saving and lookups are unaffected.

Today the form builds DtoTbanco with no arguments in four places. Two are field initializers, Ttmpregistros and tRegistro. The third is objDecimales in the save handler, which is blanked with BlanquearCampo before the single-record update. The fourth is the fallback in the lookup: when lstTabla has no entry for parametroCodigo, a fresh DtoTbanco is created and blanked. Because the DTO's constructor now takes a parameter elsewhere in the project, none of these calls compile. In every one of them the form wants an empty record with nothing to seed it from, so I pass null. The later BlanquearCampo calls still reset the fields. I could instead add a parameterless overload back to the DTO, but that would undo the point of making callers say explicitly what they construct from.

I still need to check that the DTO's constructor accepts null without dereferencing it. Otherwise the field initializers would throw as soon as the form is instantiated. Other forms that create DtoTbanco probably need the same update. A test should confirm that the form opens, that saving a record goes through the cleared temp list as one entry, and that looking up an unknown code yields a blanked record rather than an exception.